The code has misspelled or misleading names that make it harder to read and search. The settings-save helper is spelled "Settigs". The Home view's load handler is named as if it belonged to the main window. Other names are also off, such as a CSV helper spelled "CVS", a "Cardss" typo and a vague loop variable. These names should be corrected everywhere they are used, with no change in behaviour.

In the Home view, the constructor wires Loaded to a handler called MainWindow_Loaded, which only calls LoadData. That name probably comes from elsewhere and misleads anyone reading the Home class, so I want it to be Home_Loaded. The view also calls Common.SaveWebsiteSettigs after saving a menu, a category and a page. The helper in Common is public and static. It stamps the date and writes SiteSettings.xml. Because it is public, renaming it to SaveWebsiteSettings means updating every caller in the same change or the build breaks. Callers I need to update include GetWebsites inside Common itself, the website settings view, the Home view and the round-trip test. Comments that name the old spelling need updating as well.

I am renaming rather than adding a correctly spelled wrapper, because a leftover misspelled alias would keep the confusion alive. While I'm at it, I am also fixing the private typos GetCVSFileName and GetFeatureCardss, and renaming the menu1 loop variable in the top-menu builder to siteMenu. The loop already uses menu for the current menu, and siteMenu makes the contrast clearer. Any call sites of GetFeatureCardss still need a check. Nothing changes at runtime, so the existing test, which now calls the renamed method, should still pass unchanged. That test already covers the save-and-read round trip.